Screens built on the UI menu base cannot answer the hardware back key today. A screen usually has a control that acts as its "back" button, but pressing back does nothing with it. Each screen should be able to name the control that the back key stands for, and a back press should tap that control. The tap should happen only when the control is really reachable: on the stage and visible. A back press must not fire a button that sits off-screen or is hidden, because that would run navigation the user cannot see.

Right now the UI root tests only check that the swf component builds the class that RootClassName names and puts it on the stage. UIMenu has no idea of a back key. So I mean to give UIMenu an overridable BackKeyHandler property that returns an InteractiveObject, null by default, and a ProcessBackKey method. The method looks up the handler and raises TouchTap on it, but only when the handler is on the stage and visible. I am choosing a simulated tap over a separate back event or callback, because screens already wire their back buttons through TouchTap. That way the back key runs the same code as touching the button, and no screen needs a second path. The visibility check probably has to go up the ancestor chain, since a visible child under a hidden parent is not really showing. I still need to look at how the display classes expose the stage and visibility so I can use the right properties.

The edge cases are a null handler, which means nothing happens; a handler not yet added to the display list; and a handler that is on the stage but hidden. All three must do nothing. I also still need to check how TouchTap is raised from outside the object, and whether some input layer should call ProcessBackKey when the platform reports a back press. That wiring is in other files.

For the test, I am moving the root setup into a MakeRoot helper that returns the NamedRoot it made, so a second test can use a real stage. The new test makes a BackScreen subclass whose handler is a plain Sprite and counts taps. The count should stay at zero before the sprite is added to the root, go to one after it is added, and stay at one after Visible is set to false. The screen itself never needs to be on the stage, because only the handler is checked.